A page in the Daldalio.Adaxes.Web.UI namespace resolves HyperLink, Image and Label through aliases to the project's own custom control wrappers, not to the standard ASP.NET web controls. The page should use the standard System.Web.UI.WebControls versions of these controls, so its typed code matches plain ASP.NET controls.

Right now this file's using aliases point HyperLink, Image and Label at Daldalio.Adaxes.Web.UI.Common.Controls. Every unqualified use of those names in the file, whether a cast from FindControl or a new instance, binds to the custom wrappers. I want them to be the standard System.Web.UI.WebControls classes. Repointing the three aliases is the least intrusive fix. The code body keeps using the short names, so nothing else in this file has to be rewritten. Removing the aliases would make the names ambiguous, because Common.Controls is probably still imported there. Fully qualifying every use would just add noise.

The danger is a cast failing at runtime. Any (Image) or (Label) cast on a FindControl result now requires the markup to declare standard asp: controls. I still need to check the matching markup, and any members used that exist only on the custom wrappers. A related user control now aliases Image to System.Web.UI.WebControls.Image in the same way, so the approach stays consistent. A test should render the page and confirm that the found controls cast cleanly and their properties apply.